The team tests reach team selection by entering level 1 from the world map. Level 1 and the levels after it, up to level 14, now play with the map's forced team, so those tests no longer land on a team selection screen. The tests should instead enter the first level that offers team selection. They should seed a returning player whose saved progress can legitimately reach that level and whose unlocked characters fit that progress. That way the team selection and character power tests keep exercising real selection through the host.

Right now `ToTeamSelection` taps the title cube and clicks `World 0/1`. `Seed` writes a player with lives, `Go To Map`, a single `levelscore:1:points` of 1000, Qbucks, coins and the requested `qooblevel_` keys. That was enough while level 1 opened team selection. Level 1 now plays with a forced team, and so does every level before 14, so the scripts probably end up in the level itself. Every click on `PowerWeap alp`, `Play` or `HireSlot_1/Supercharge` would then miss.

I'll point `ToTeamSelection` at `World 0/14` and leave a comment saying why that node. I could make one earlier level offer selection again, but that would change game behaviour just to suit tests. Level 14 is simply the first real place where selection happens. To enter it, the saved player needs the same shape the mode tests already use for a progressed player: `gatekey_1_3` set to open the friend gate, and a 5000-point `levelscore` for each node before it. That means the plain levels 1–8 and 11, `gift:9`, and the character nodes `unlock:02ERED`, `unlock:01PRIMERBLUE` and `unlock:03OCGREEN`. The single level-1 score of 1000 goes, and the `Seed` comment should describe this player.

The pro weapon test seeded orange, blue and green. A player who has cleared the red, blue and green character levels plausibly owns those three, so I'll seed `02_E_RED` in place of `00_E_ORANGE`. Orange probably still reaches the team some other way, but that needs a look against the roster and the `Colours` map. Its later assertions on slot colours and prefs have to be rechecked against the new team. In-level, the old script waited 6, tapped `320 100`, then waited 25. At level 14 that tap may no longer be needed or may land on something else, so I'll replace it with one 31-second wait of the same total length. Whether anything still has to be dismissed there is worth confirming on a run.

The other tests built on `ToTeamSelection` and `Seed` move along with it. Their unlock arguments should still be checked against what level 14's roster shows. The mode tests' progressed player already relies on the forced team and stops seeding characters, which is consistent with this.

The tests should pin that `World 0/14` opens team selection for this seeded player. They should also pin that the weapon token purchase, refund and respend still go through. Beyond that, the supercharge on hire slot 1 and the tapped bot's power should still show up in the screens and prefs. If a forced team ever appears at 14, the tests should fail loudly rather than pass vacuously.